There are two separate enums named en_BackgroundProgressBar for the status bar's first value. One is at namespace level and holds only the case-loading item. The other is nested in Solver and holds run states. Code that sets the status bar must pick between two same-named types, which is confusing and error-prone. The status bar should take its first value from a single type that covers both run states and the case-loading state.

Right now FlarenetFramework declares a namespace-level en_BackgroundProgressBar with a single member, Progressitem2. Its doc comment says it is the value used while a case loads, and that a run's values live in Solver.en_BackgroundProgressBar instead. Solver has its own nested enum of the same name with Undef, IMA_OK and IMA_Warning. The status bar's first value is therefore spread across two unrelated types. Inside Solver, the bare name probably resolves to the nested enum, so the namespace one is shadowed there. I am folding Progressitem2 into Solver.en_BackgroundProgressBar and deleting the namespace-level enum. I am not keeping both or bridging them with conversions, because one enum matches what the status bar actually shows.

Progressitem2 goes at the end so Undef, IMA_OK and IMA_Warning keep their current underlying values. That matters if anything stores or compares them as integers. I still need to find every reference to the namespace-level en_BackgroundProgressBar and repoint it to Solver.en_BackgroundProgressBar.Progressitem2. Any Select Case over the Solver enum also needs checking for whether it should handle the new member. A test should check that case loading sets Progressitem2 and that the existing run states keep their values.